Vendor communication templates can be read and looked up by name, but nothing lets the client save them. Users need to create a new template or edit an existing one. The save should record who created the template and who last modified it.

Right now this model class only reads templates. GetCommunicationTemplateByName asks the vendor data service for every template and takes the first one whose Name matches. There is no write path. I want a shared method that mirrors that read: it takes a VendorCommunicationTemplate, saves it through DataServicesFactory.GetVendorDataservice(), and gives back the ID. An ID of 0 marks a new template. Only in that case do I set CreatedByAppUserID from AppUser.LoggedInUserID. LastModifiedByAppUserID is set on every save, so edits keep the original creator. The service is expected to stamp the modified time itself.

This also means the service contract needs an OperationContract for the save, and the proxy has to implement it. I write the returned ID back onto the template, so callers holding the object see the new ID after an insert. A test should check three things: a new template gets its creator set and its ID updated, an existing template keeps its creator, and both cases get the modifier set.